The distance conversion helpers in the location service multiply by bare literals: 0.000621371, 0.001 and 0.621371. Other services do the same with their own literals. These magic numbers should move into the application's shared constants so conversion factors are named, defined once, and easier to review.

Right now GetMilesFromMeters, GetKilometersFromMeters and GetMilesFromKilometers each multiply a nullable double by an inline literal. The math works, and a null input still gives null through lifted multiplication. But the factors have no names, and the same kind of literals show up elsewhere: the basket limit of 10 in the order service and the 0.00001 coordinate epsilon in the Android location code. I want to route these helpers through the shared constants class in the AppConstants namespace, under a math grouping, instead of keeping private consts in this static class. That way the factors sit next to the other app-wide values.

The values have to stay exactly as they are now, 0.000621371, 0.001 and 0.621371. Any drift would quietly change the distances users see. The file also needs the AppConstants using directive. A test should pin each helper's output for a known input and confirm that null still maps to null.